The PasswordTool test starts PasswordTool.exe as a separate process just to write a hashed password into Setting.xml in a work folder. This makes it depend on the built executable being present and launchable. The tool's entry point should be exercised directly in-process, with the same working-directory behaviour and the same assertion.

Right now the test deletes the config at ParentControlCfg.FilePath, makes a "work" folder, and calls Modal.Start with "PasswordTool.exe", a quoted "0|secret" argument and the work folder. It then drains StandardError and waits for the process to exit. After that it points FilePath at Setting.xml under work and checks that PasswordSave equals MD5Encrypt("secret"). The weak point is the out-of-process launch. It needs the exe on disk, it discards stderr instead of failing on it, and it is slower and harder to debug. I want to call the tool's main through a Modal.RunMain helper with the unquoted argument. Since nothing passes a working directory to an in-process call, I switch the current directory to work and restore it in a finally block, so a throw cannot leave other tests in the wrong directory.

Modal.RunMain probably needs to be added or adjusted in the test helpers. It would find the PasswordTool assembly's entry point by name and invoke it with the arguments. The test project likely needs a reference to PasswordTool too. Changing the process-wide current directory is not safe if tests run in parallel, so this test's collection probably has to stay serialized; that is worth checking. The assertion remains the same: the stored value is the MD5 of the password after the "0|" part.